In the student status query form, a search that combines a cohort (届别) condition with a class (班级) condition fails when the last term in the term list is chosen. The query should run and return only the matching students, here those in the named class. It matters because a query saved with these conditions is loaded again the next time the form opens.

When the status filter is "全部" or "在籍生", `sqlall` in the `else` branch always adds the clause `学期 in(" + wsd + ") and 在籍=3`. For the last term, `wsd` is probably empty, so the SQL contains `学期 in()`, which the database rejects. I'll emit that clause only when `wsd` is non-empty. `在籍=0` and the `xqs` clause stay unconditional in both branches. I'm not dropping the whole `wsd` handling, because it still matters for earlier terms. Whether `xqs` can also be empty still needs a look. For now I'm fixing only the case that fails.

The second problem is in the loop over `grid1` that builds each condition. Only rows whose column 2 is "选择型" or whose field is "届别" get their value wrapped in quotes. A class name such as 二班 probably falls through to a branch that doesn't quote it, so the condition is malformed. I'll add "班级" to that same quoting branch, since its values are text just like 届别. The test should clear the saved `Tbzhcx` conditions for 学籍, add a student in 一班, and pick the cohort. It should then add a 班级 "包括" 二班 condition, choose the last term, and assert that the list shows only 甲.